The database reader classes each name their shared lock and their SQL connection differently. Some use _dbLock and _cnn, some readerLock and connection, and others the unclear ajp and ajo. This makes the code hard to read and easy to get wrong when copying patterns between readers. All readers should use one consistent, descriptive name for the lock and one for the connection.

Right now this reader serializes its queries with lock (_dbLock) and builds each SqlCommand against _cnn. That covers both the job-number product query and the JobGUID drawing query. Sibling readers do the same thing under other names: readerLock/connection in some, and ajp/ajo in others. Those last two are unclear names that tell nothing about their role. Behaviour is identical everywhere: take the lock, create a command on the shared connection, read. I want one vocabulary, lockObject for the monitor and sqlConnection for the connection. I'm renaming rather than introducing a wrapper or helper, because the usage pattern is already uniform and only the names differ.

This file and the others only reference these fields. They are probably declared in a shared base class or partial, and that declaration has to be renamed in the same change, or nothing compiles. I also need to check that no reader keeps a separate lock object by design. Unifying names must not accidentally change which object is locked, since that alters concurrency. No behaviour changes, so the existing reader tests should pass unchanged. A build plus a run of the reader queries is enough to confirm it.